In the note-edit flow, the code that runs after the note dialog closes looks up the selected note entry twice. Its comment also says only an empty edit is ignored, although an unchanged edit is ignored too. Tidy this so it reads correctly and behaves exactly as before.

When noteitemform closes, the code checks two things: that ssubitem.Text is not empty, and that CompareTo against element 1 of sals[sidx] reports a difference. Only then does it cast sals[sidx] into sal, overwrite sal[1], store it back and enable btnsave. So the same entry is cast twice, once for the test and once for the update. The comment also undersells the guard, because an edit that matches the current text is skipped as well.

I'll fetch sal once before the check and compare against sal[1]. The comparison and both conditions stay exactly as they are. I'll also reword the comment to say that an empty or unchanged edit leaves the note alone. One side effect is that sal is now set even when nothing changes. Any later reads of sal in this method still need a look, though they probably don't depend on it being unset. A test should confirm three cases. Empty text and identical text each leave sals[sidx] and the Save button untouched. Different text updates element 1 and enables Save.